The duplicate-object feature in the DbObjects tools does not work in a normal build. Its code is compiled only under a provider-specific symbol, so Duplicate does nothing, and the duplicate dialogs do not build because they cannot resolve their localized strings. The Duplicate command should open the dialog in every build, with its captions and button labels localized.

Right now InitAmbientProperties in the duplicate-object form sets its labels, buttons, checkboxes and caption from CommonRes.DuplicateObjectForm_* members, and the DDL form uses CommonRes.DuplicateDdlForm_* in the same way. Elsewhere, Duplicate() calls DuplicateObjectForm.Show(DbObject) only inside an #if PROVIDER_PARTS block. I plan to delete that guard so the call always runs. Once it is gone, these forms must compile in the default build. In this namespace, CommonRes probably resolves to a namespace and not to the resource class, so the generated class has to be reached as CommonRes.CommonRes. I will qualify every lookup that way rather than renaming the namespace or adding a using alias, since both of those would ripple into other files.

The same qualification has to go into the DDL form, and any other form that reaches these resources needs checking. A further need is that the enum names used by these paths must compile. DbObjectState therefore gets a NotExists alias for Invalid, alongside the existing MySQL names. A test should verify that invoking Duplicate shows the form, and that each control gets a non-empty localized text.